The shared enumerations that the instrument-control code relies on need to live in one place with clear names. Today the VISA call log tells call start and end apart as "Start" and "End", and names VISA functions with a redundant "vi" prefix. I want readable names for the two call moments (entry and completion) and for the functions. I also want a debug-reporting level that is off by default, the VISA attribute and flag values the wrapper uses, and an instrument list that marks each model as an analyzer or a generator.

The call-event formatting code currently compares Moment against eVISACallMoment.Start and eVISACallMoment.End, and VISAFunction against eVISAFunction.viWrite and viRead. ShortMessage only produces text for a write at entry or a read at completion. VerboseMessage prints the function through System.Enum.GetName, so enum member names go straight into log text. The DANL calculation switches on eInstrument members such as FSG, FSUP, FSV and FSVR. I want all of these types declared together in the InstControl namespace, next to the existing VISA status enum.

I give eVISACallMoment explicit values, CallEntry = 0 and CallComplete = 1, so a default-initialised moment reads as entry. "End" is also awkward as a member name in VB. eVISAFunction drops the "vi" prefix. That renames the logged function names, for example "Write" instead of "viWrite", so anything that parses verbose logs probably needs a look. eInstrument starts with Unknown = 0, so an unset value is not mistaken for a real model. Each model carries an Attributes.InfoEx tag of "Analyzer" or "Generator", which lets callers group instruments without keeping a separate list. I still need to confirm that the InfoEx attribute exists with a string constructor. eVI_DebugMode is a Byte enum with Off = 0 as the default. eVI_ATTR holds only the attribute codes the wrapper actually sets or reads, and eVI_BOOLEAN and eVI_AccessMode cover the flag values passed to VISA.

Every caller of the old member names has to move to the new ones, starting with ShortMessage and VerboseMessage. Other files now spell out System.Math, System.Threading and System.ComponentModel, probably to avoid ambiguity with project-level names. The new InstCommand enums come with this change as well. Tests should pin down three things. ShortMessage returns Nothing for calls other than a Write at entry or a Read at completion. It prefixes "-> " at entry and "<- " at completion. The verbose text contains the renamed function names.